When no voice plan is set, the stream's sound always leaves this app's own audio out, even when `KeepAppSoundOut` is turned off. Turning that setting off should send the whole PC's sound. An explicitly given sound plan should still be used exactly as given.

Right now `Sound` has a fixed initializer, `SoundParts.ForIntent(true, false)`. Judging by the behaviour I want, that yields the PC's sound without this app, whatever `KeepAppSoundOut` says. The cause is that the initializer passes a fixed `false` rather than reading `KeepAppSoundOut`. And a default written as `ForIntent(true, !KeepAppSoundOut)` in the initializer would not compile, since a property initializer cannot read an instance property. Settings built with `KeepAppSoundOut = false` and no plan therefore still drop the app's audio.

I'll keep an explicitly set plan in a nullable private field and work out the fallback in the getter. That way it reads `KeepAppSoundOut` after init has finished. An explicit `Sound` always wins, whatever `KeepAppSoundOut` is. A test should pin three cases: `KeepAppSoundOut` true gives `PcWithoutApp`, false gives `WholePc`, and a supplied plan comes back as the same instance.